The INI reader loses punch locations. On machines whose regional settings use a comma as the decimal separator, values like "12.5" fail to parse or come out wrong. A member that appears in more than one section throws a duplicate-key error instead of keeping all its punches. Both need to work everywhere.

For each member, the loop walks the location keys in props and parses each with double.TryParse, using no format provider. That means the thread's current culture applies. Under a culture such as German, "12.5" is probably read with the period as a thousands separator, or simply rejected, and that punch is dropped with no warning. The file format is fixed, so parsing must not depend on the machine. I will pass NumberStyles.Float together with CultureInfo.InvariantCulture, which also accepts signs and exponents.

Next, dict.Add(member, punches) throws once the same member is met a second time. Overwriting would silently drop earlier punches, so I will append the new list to the existing entry with AddRange when the key is already there. A test should run under a comma-decimal culture and check that "12.5" parses as 12.5. It should also check that a member spread over two sections ends up with all its punches, in order.